The open-model dialog builds its own list of import file filters, duplicating logic that already exists for the import command. The two copies can drift apart. The open dialog should show the model's own format first, then exactly the same import entries the import command shows.

Today CreateOpenModelFilter enumerates every IBodyImporter from ExchangeRegistry and builds a pattern string per importer. It then emits the native *.{Model.FileExtension} entry, a combined "all import formats" entry labelled with Cmd_Ex_Import_Header, and one entry per importer description. ExchangeCommands._ImportFilter starts the same way, enumerating importers and building the same per-importer patterns, and its summary says the first entry takes every format and then there is one per importer. That matches the tail of my filter. Keeping two copies means a change to one, such as a new label or pattern rule, silently skips the other.

Rather than extracting a third shared helper, I widen _ImportFilter from private to internal. CreateOpenModelFilter then becomes the native entry, a "|" separator, and that result. I keep the separator between the two, so there is no doubled or missing pipe. A test should check that the native entry comes first and that the rest of the string equals _ImportFilter()'s output.